Mods have no tested way to know what kind of session they are in: none, client, single player, host, or dedicated server. They also cannot tell whether the local client is an admin. The pure rules behind those answers need pinning down so they can be trusted. That covers which kind wins when the start-up facts overlap, and how an admin-list entry matches a player id. The existing check that a patch module is active by exact name no longer earns its place in this test file and can give way.

Right now this test class checks that Patches.IsActive answers by exact module name, with "Session" active and "session" or an unknown name not. That tests a detail, not behaviour mods depend on. What I need covered is the session decision, which depends on four facts read at ZNet.Awake. I want it as a pure function, SessionRules.Decide, so it can be tested without starting the world. The one rule that is easy to get wrong is precedence: headless has to outrank an open server, so a headless open server counts as a DedicatedServer and not a Host. When the first fact is false, the result is None whatever the others say. The helpers IsServer and HasLocalPlayer follow from the kind. A client is not a server. A dedicated server has no local player.

For admins I am keeping the matching separate from any live list as well. AdminRules.AdminListHas takes the list, the platform, the bare id and the full id. A full id such as "Local:42" matches whenever the bare id is not empty. A bare id matches only on Steam, so "76561" counts for Steam but "42" does not count for Local. An empty bare id must never match, even when the list holds entries for that platform. One test can cover every kind plus these four admin cases. Since it needs no world, it replaces the IsActive theory rather than sitting next to it.